Many local variables and small helpers in PlanOps have names that describe something other than what they hold. There is a "syllable" time that is really the caption row's time, an "end" time that is a move, entry or effect start, a "scene" that is a cast row, and an id reader that does not read the id. These names make the timing and matching rules hard to review and easy to misuse. Please rename them so each one says what it actually holds. Behaviour, output messages and plan documents must stay exactly as they are now.

While reading PlanOps to review how caption rows, cast entries and effects are timed, I keep tripping over names that contradict the values they carry. In the caption-timing routine, `syllableTime` is read from the row itself and used as the floor for every word's time, and `syllableKey` is the folded caption word that gets compared against syllables. Both names point at the wrong side of the comparison. They read as if the syllable were being matched against itself. I want `rowTime` and `wordKey`.

The helpers have the same problem. `ReadIdOrDefault` reads the key at `StringTable.CachedText325()`, not the id key `CachedText322()` that `ReadIdOf` reads. That 325 key is the one `OpSetCredit` clips into its reply for a note, so the helper returns an entry's text, and I am calling it `ReadText`. `IsDoneSelector` sits right after `IsPendingSelector` and looks like its partner. Its only caller strips existing side-change cuts from the rig's move list, though, and the comment there says so, so `IsSideCut` fits. `ReadSceneActions` is used only by `OpSetCredit` to search notes across scenes, so it becomes `ReadSceneNotes`.

In the ops, `endTime` in the move op is the time stamped on the new move, and it is also the cutoff for picking the latest pose. It becomes `moveTime`. `actEnd` and `fxEnd` are the times of a new act entry and a new effect, and both feed the sorted insert. They become `entryTime` and `fxTime`. `targetScene` in `OpSetCastAct` and `actScene` in `OpAddCastEntry` both hold the result of `CastRow`, the cast member's row inside the scene, and `scene` is a separate variable in the same method. Calling them `row` matches `OpDropCast`, which already uses `row` for the same thing. `sceneIdValue` there holds the member's id, not a scene id, so it becomes `memberId`. `actLabel` is the optional partner that must be another cast member, so it becomes `partner`. `sceneIdKey` in `OpSetCredit` is a note id, so it becomes `noteId`.

I am deliberately limiting this to renames. I could also tidy the repeated `PlanDoc.Str(row, CachedText322())` calls into `ReadIdOf`, or restructure the word matching. That would mix behavioural risk into a change whose whole point is that nothing behaves differently. Every rename is local to one method, or is a private static helper with only the call sites in this file that I am updating. The string-table keys, comparisons and tolerances all stay as they are. That includes the 0.06 cue slack, the 1e-06 pose slack, the four-character prefix rule and the `<=` tie handling in the sorted inserts.

I need to watch for shadowing and collisions. `OpSetCastAct` and `OpAddCastEntry` have no other local called `row`, and `OpAddCastEntry` has no existing `partner` or `entryTime`. In the caption routine, `from` and `last` are untouched, so `rowTime` does not clash. I should also search the project for any other reference to the three helper names. They are private statics, so there are probably none outside this file, but that still needs a quick check before building.

Tests should confirm that behaviour is unchanged rather than pin new behaviour. The most useful ones are the existing ones: caption word timing with matched and unmatched words, where misses step by `FallbackStep` from the previous time. Others are side-cut removal not stacking duplicates, the carry-over check and side inference in `OpSetCastAct`, the partner check and replace-index insert in `OpAddCastEntry`, and effect ordering with ties. If they all pass unchanged and the return strings match byte for byte, the renames are safe.